In RastaBox, the local variables that build the axis title text and the per-column instances have vague names. The title text's Transform is called `text`, which reads like a string or a TextMesh. Each instantiated RastaColumn in both the positive and the negative column loops is called `obj`. These names make the layout code harder to follow and review, especially next to the `column` data item in the same loop. The names should say what each variable holds, and the behaviour must stay exactly the same. This is a readability cleanup, in line with similar renames elsewhere in the graph code.

When RastaBox sets itself up, it asks TextFactory.GetText for a text object with an empty string and takes its `.transform`. It stores that Transform in a local named `text`. It then reparents the transform under mTransform, places it at half the box size along x, TextOffsetY up and -mSize back, and cancels the box's lossy scale. Finally it fetches the TextMesh into mText. Because the local is named `text` and sits right before `mText.text = mData.AxisTitle`, a reader has to check whether `text` is a string, a TextMesh or a Transform. It is the Transform, so I'll call it `textTransform`.

The two column loops have the same problem. In each one, `column` is the data item from mData.Columns or mData.NegativeColumns, and `obj` is the RastaColumn created from the Column prefab. The generic `obj` sits right next to `column`, and that makes the long localPosition expression and the SetData call harder to parse. Calling it `columnInstance` keeps the data/instance split visible: `column.Cells` and `column.MeshKey` feed `columnInstance.SetData`.

This is purely a rename. I won't extract a shared helper for the two nearly identical loops, even though the duplicated position formula invites it. The negative loop differs in small ways: it applies a 180-degree rotation about z, passes a -2 queue offset, divides by maxValue without the zero guard, and does not add to mColumns. Merging the loops would mix a structural change into a readability change, and those differences deserve their own review. The same goes for the missing `maxValue != 0` guard in the negative loop. I leave it as it is and don't change the divisor here. The variable scopes are block-local, so the new names don't clash with any field.

For edge cases, the renamed locals have to keep exactly the same uses. Only the positive instances go into mColumns. The negative loop never uses its `numColumns` local and never adds to mColumns, and I must not start adding it now. Any lambda inside SetData refers to `cell`, not to the renamed variables, so the closures don't change.

Other files in the graph code are getting the same kind of treatment: `xx` in GraphCollection, `afterBase`/`beforeBase` in RingSectorWithStroke, `im` in RastaGraph, `n`/`text` in RegionTable. Those are separate edits. Nothing outside this method can see these locals, so no callers need updating. The comments in the loops refer to concepts, not variable names, so they stay as they are.

There is no new behaviour to test. The useful check is that a box built with both positive and negative columns keeps the same layout as before. The title TextMesh should stay parented under the box at the same local position and inverse scale. Positive columns should keep the same local positions and scale, and only they should appear in mColumns. Negative columns should keep their 180-degree z rotation. A build and a quick look at a rendered graph should be enough to confirm it.